The raid book banner never shows a core pattern when the core count equals the number of patterns. For example, with five patterns, five cores display nothing. The top core count should show its matching pattern, just like every smaller count does.

The code maps a core count to a pattern with index coreLength - 1. Both the pattern toggle loop and GetCorePattern guard that mapping with coreLength > 0 && coreLength < _nullCorePattern.Length. That is an off-by-one error. The largest valid index is _nullCorePattern.Length - 1, and it belongs to a count equal to the array length, but the strict less-than rejects exactly that count. So the last pattern in _nullCorePattern can never be shown or returned. The comment above the guard even describes this wrong rule as intended. I'll loosen the upper bound to <= in both places, so that any count from 1 to the array length maps safely, and reword the comment to say that counts above the length show nothing.

I considered changing the index math instead. That would shift every pattern by one, though, and the comment's example of 3 cores using pattern 2 shows the minus-one mapping is intended. Zero cores still shows no pattern. A test should check that a count equal to the array length picks the last pattern, that the count one above it returns null with every pattern hidden, and that a count of 1 still picks index 0.